The medical note validation decides clinical versus laboratory notes by comparing INVESTIGATION_TYPE against the hard-coded numbers 1 and 2. If a deployment's type codes differ, the checks misfire. These type values should come from application settings so each installation can configure them without code changes.

Right now the validation handler branches on medicalNoteRow.INVESTIGATION_TYPE == 1 for clinical or other paraclinical notes and == 2 for laboratory notes. For type 1 the handler looks at whether hospitalizationInvestigationBindingSource already has rows. For type 2 it sets e.Handled when the binding source is empty, because a lab note needs at least one investigation. Both numbers are magic values tied to whatever IDs the investigation-type lookup table happens to have. Other installations may number them differently. I'll read them from Settings.Default instead, as MedicalNoteInvestigationTypeClinic and MedicalNoteInvestigationTypeLaboratory. That keeps the comparison logic exactly as it is and only moves the source of the numbers.

The settings entries need to exist with defaults of 1 and 2, so current behaviour doesn't change. Their type also has to compare cleanly with INVESTIGATION_TYPE, and I still need to check what that column's type is. Other places in the project probably compare against 1 and 2 too and are worth a search. A test should confirm that with default settings a type-2 note with no investigations is still rejected. It should also show that changing the configured values moves which notes get the clinic and laboratory checks.